When an event is linked to a lot, the lot data passed along for it is tagged with the NF-e document type rather than the national-environment event type. Event lots should carry the event document type so that they are classified and looked up correctly.

In the branch that runs when an event is linked to a lot, the code calls args.PreencheLote with the event's group, company, issuing UF and NumeroLote. It hardcodes TipoDocumento.NFe as the type, even though what is being handled is an event. The lot is therefore identified as an NF-e lot. That probably makes it get matched against, or stored under, the wrong kind of lot. The document fields filled afterward by PreencheDocumento still come from the event's own document, so they are unaffected.

The fix is to pass TipoDocumento.EventoAN for the lot type. I am not deriving the type from the document, because the lot here belongs to the event, not to the NF-e it refers to. Events without a lot skip this call, so they behave the same as before. A test should check that an event with NumeroLote set fills the lot with EventoAN. I still need to check whether other event paths or any readers of lot type expect NFe for event lots.